On level 1, the help step holds the throttle, the gear button and select until the trailer "starts". Today that only happens once the trailer is actually moving, so a player who taps the trailer as the help suggests can stay stuck. Tapping the trailer itself should release the help, in mode 3 and mode 4. Also, leaving level 1 mid-help should not leave select dead on a later level, such as level 8, in the same run.

Today trailerController sets the static isStart from Update, when rigidbody.velocity.magnitude is above zero. The car controllers wait on that flag to close help_prompt2 and free the controls. Movement is a poor proxy for "the player engaged with the trailer": the tap the help probably asks for does not move it, and a stray physics nudge could release the help early. Setting isStart in OnClick ties it to the tap. The Update-based velocity check then goes, because keeping it would still let motion release the help. The existing test nudges truck.rigidbody.velocity, so it must send OnClick instead.

The second problem is state left over. mode3_CarController resets isSpeedDirect, isLevelFailed and isbtnReleased on start, but not ishelpPrompt. If the player pauses and goes to the main menu while the help is up, the flag probably carries over and select is still blocked on level 8. I'll reset ishelpPrompt with the others. The mode 3 test should cover both: on level 1, after the tap, reverse gear gives negative torque. Then level 1 is left via pauseBtn and main_btn_fn mid-help, level 8 loads, and selectBtn sets isTruck. The mode 4 test should check that torque stays zero until the trailer is tapped.